The string runtime tests are hard to read and maintain. The narrow and wide string types and most of their operations (assign, size, copy, destroy, find, grow, terminator, the "not found" value, the capacity field) go by short, meaningless names. A reader cannot tell what a test exercises without tracing each call. The runtime is being moved to readable, std-like names for these strings and their members. The tests need to follow so they still build, and so each assertion plainly says what it checks. What the tests assert must not change.

The tests build a narrow string through `Str` and a wide one through `WStr`. Both allocate 28 bytes with `Module1.@new` and fill them through the runtime helpers. The tests then check short and long content, copy, reassign, destroy, compare, replace and find. Right now many steps read as `alqr`, `alqt`, `alqp`, `alqq`, `anxy`, `anya`, `anxx`, `aqsc`, `aqsf`, `aqde`, `dcd`, `dcc`, and the field `myres`, on types `std.da` and `std.hm`. A line such as `Assert.True(longStr->myres >= 16)` only makes sense if you already know that field is the reserved capacity, and that a value of 16 or more means the data lives on the heap.

The runtime side is taking readable names. The narrow type becomes `std.@string`, needing the `@` escape because `string` is a keyword. The wide type becomes `std.wstring`. The capacity and size fields become `Res` and `Size`. The helpers become `StringAssign`, `StringSize`, `StringCStr`, `StringCopyConstruct`, `StringDestroy`, `StringNotEqual`, `StringFind`, `WStringGrow`, `WStringCStr`, `WStringEos` and `WStringFind`. The not-found value becomes a single `npos`, defined as 0xFFFFFFFF. Since these are straight renames, the tests stop compiling unless they follow. So I am renaming in place here rather than adding aliases beside the old names. Aliases would leave two spellings for the same thing and keep the confusion going.

The one spot that needs care is the not-found value. The tests used `dcd` on the narrow side and `dcc` on the wide side. These were probably the same number for both widths, since both strings index with a 32-bit unsigned size. Both uses now point to the one `npos`. That covers the narrow `StringRFind` and `StringFindLastNotOf` calls, the `aseh` call, the `StringFind` not-found check, and the wide `WStringRFind` and `WStringFind` calls. If the old values had differed, an assertion such as `Assert.Equal(Module1.npos, Module1.WStringFind(...))` would now check something different. That is worth confirming against the runtime before I trust a green run.

Some calls keep names whose meaning is still unclear: `arjp`, `artk`, `arox`, `aseh` and `aruq`, plus the local `C` helper. I leave them as they are for now. Renaming them means touching their runtime definitions too, and I would rather keep this step limited to the string core that the other files rename. The same goes for `CompareString`, `StringReplace`, `ReplaceSubString`, `StringRFind`, `StringFindLastNotOf`, `CompareWideString` and `ToMSStr`, which already read well.

The casts inside the `Task.Run` lambdas change too. The `IntPtr` round trip stays. The lambdas now cast back to `std.@string*` and `std.wstring*`, and the `ToMSStr` overloads must resolve on those new types. The 28-byte allocation size stays, matching the layout the runtime describes, with a 16-byte inline buffer, then size, then reserve.

No assertion or expected value changes, and that is what the tests should pin down. "7g7f" stays inline, and `StringSize` reports 4. The long SFEN reads back with a capacity of at least 16. A copy survives reassigning its source. A single-character assign yields "x", and a destroyed string reads as empty. Replace and find results match their exact offsets: 4 and 5 for the reverse searches over "a,b,,c", 2 for "b", and 41 for "[ja]" in the wide comment. The self-containing replacements still finish within the 5-second wait. If anything here moves, the rename changed behaviour rather than names.